The product configuration screen leaves the controller-specific configuration area empty. When the page opens, that area should show the controller's configuration controls. Without them, the user cannot reach the tank, section, electronics address, dose error range or control parameter screens from this page.

Right now the page constructor checks that the view model is not null, sets BindingContext and ModeloApresentacao, and calls InitializeComponent. Nothing ever fills the CaixaConfiguracoesDoControlador container, so that part of the page renders blank. The TagList alias is a list of IGrouping by Type over ControladorSelecTemplateConfProd. It looks like a leftover from a template-selector approach, and probably nothing uses it now, so I'm dropping it rather than wiring it up.

I'll give the container's Content the result of CriarConfiguracoesDoControlador inside the constructor. The view model is injected and never changes for the life of the page, so building the area once is enough. A DataTemplateSelector keyed by controller type would be more indirection than this needs. The assignment must come after InitializeComponent, because the named container only exists once the XAML has loaded. The builder's controls should bind to the page's BindingContext so the view model's Btn* commands and *Pressionado states reach them. I still need to confirm that the builder doesn't depend on the alias I'm removing. A test should check that a newly constructed page has a non-empty CaixaConfiguracoesDoControlador, and that its buttons fire the matching view-model commands.